Releasing a dragged placeable in the tray can throw if the object has no Booster component. The tap-to-rotate check reads the Booster's rotatable flag without first checking that the component exists. Pressing where several placeables lie within reach of the pointer also has an issue: later hits are not reliably skipped once one is picked. Only the first hit should start a drag, and releasing a non-booster placeable should work without error.

On release, the tray treats a short drag of a rotatable booster as a tap and turns it 90 degrees. To decide this, it calls dragged.GetComponent<Booster>().rotatable directly. A placeable without a Booster gives null there and throws, so I'll check that the component exists before reading rotatable. I'll keep the rest of the condition as it is: the rotatable flag and the 0.5 distance from dragStartPos. I could cache the component in a local variable, but a plain null guard in the same condition is the smallest change.

On press, the loop over placeables keeps going after a hit. The old comment said startDragging returns early once dragged is set. I'd rather not depend on that, because the extraInMix branch and other code inside the hit block may still run for later placeables. So I'll add dragged == null to the distance test, which makes every later hit skip the whole block, and update the comment to match. The first placeable in list order within one unit wins, as before. A test should overlap two placeables, press on them, and check that only the first one is dragged. A second test should drag and release a placeable that has no Booster and check that nothing throws.